The rotation-between-two-vectors code almost always takes the "opposite vectors" branch. Ordinary pairs of non-zero vectors get a rotation about an arbitrary axis perpendicular to u instead of the proper cross-product rotation. Only genuinely near-opposite pairs, or degenerate zero-length input, should take that fallback.

Here k is the product of the two vector lengths, so it is never negative, and num is compared against 1000000f * k. The existing comment already notes that num can be at most 2k. That means the test passes for every pair of non-zero vectors. The code then zeroes num and picks a perpendicular axis from u, using (-u.Y, u.X, 0) or (0, -u.Z, u.Y) depending on the sizes of X and Z. The Cross branch is reached only when k is zero. The threshold is simply inverted: the factor should be a millionth, not a million. I'm changing it to 0.000001f * k and rewriting the comment so it describes the intended near-opposite case instead of documenting the broken behaviour.

Edge cases: when k is zero, num < 0 is false, so zero-length input now falls through to the Cross branch. What that branch does with zeros still needs a look. Parallel, same-direction vectors give num near 2k, so they also go to Cross.

Tests should check three things. First, a 90° pair yields a rotation that maps u onto v. Second, exactly opposite vectors still take the perpendicular-axis path. Third, nearly opposite vectors just above the threshold produce a valid rotation.